There is no window for reading and following the conversation with a single contact. As chat windows for several contacts open at once, the rest of the app needs to tell whether a given contact's chat is currently open. Chat rows also need one common text font.

The helper class in WinFrmTalk offers GetWindow<T>, which returns the first open form of a type. That works for single-instance windows, but the new chat view is a separate FrmHistoryChat for each contact. FrmHistoryChat.Open reuses the window whose Friend.UserId matches and otherwise creates a new one. So "is a chat with this user open" cannot be answered by GetWindow<FrmHistoryChat>, which would return whichever chat window comes first. I add IsChatFriend(userId), which scans Application.OpenForms for a FrmHistoryChat whose Friend.UserId equals the id. Friend is set in the constructor and has no setter, so reading it is fine. The callers of the check, probably message handling or unread counting, still need a look. Application.OpenForms should be read on the UI thread, and I have to confirm that those callers run there.

The chat rows that FrmHistoryChat builds need a text font. I put one static myFont here, 微软雅黑 at 10F, so rows share it instead of each creating its own. It is a public mutable static, so nothing should dispose it. A test should check that IsChatFriend is false before Open, true after it, still false for a second contact, and false again once that window closes.